The frame host types window shows only what was already saved in the document. When the link data is read back, the document's wall, floor and roof types are not listed, and the sheathing and paneling configurations from the configuration library are not offered. On a fresh project the window therefore comes up empty, and users have nothing to link. The window should list every layered wall, floor and roof type in the document, with its layers and a sensible layer kind for each. It should also offer every library configuration, and keep the links that are already saved.

Today `GetAllLinkInfo` reads an XML string from the project information entity. If the string is present it deserializes it into a `FrameHostTypesMegaConfig`, otherwise it makes a new empty one, sets `_document`, and returns it. Nothing fills `HostTypes`, `SheathingConfigs` or `PanelingConfigs` from the document or from the configuration library. On a fresh document all three lists are empty. The existing test works around this by adding a host type by hand and then calling `AddNewSheathingConfig` and `AddNewPanelingConfig` with invented guids such as "s1" and "p1".

I want to fill in what is missing at load time, right after deserializing. Entries that are already stored must win, because they carry the user's `ConfigurationGuid` links and renamed names. I therefore only append items whose id is not already present: host types matched on `UniqueId`, configurations matched on `Guid` against the library's `GUID`. Doing this in `GetAllLinkInfo` rather than in the window means `Persist` and the reload round-trip keep behaving the same. It also means every caller sees the same merged view.

For host types I collect `HostObjAttributes` and keep the ones whose category's `BuiltInCategory` is walls, floors or roofs. I skip any type where `GetCompoundStructure()` returns null. That skips the test's bare `FloorType`, and in real projects it skips things like curtain walls, which have no layers to link. Each compound layer becomes a `FrameLayerLink` named from its function and width. Its `LayerType` comes from the function: Substrate maps to Sheathing, Membrane to Membrane, Insulation to Batting, Finish1 and Finish2 to Siding, and everything else, including Structure, to Frame. This is a default guess and users can still link any configuration to any layer. One caveat is that stored host types are never refreshed. A type the user has since renamed or re-layered keeps its old stored name and layers. I accept that for now.

For configurations I take `GetConfigBaseInfo()` from `PartOrSheathingConfigurationVmRepository<SheathingConfigurationVM>` and from the `PartConfigurationVM` repository. Each library item not yet present becomes a `FrameConfigurationBase` with `ConfigurationType.NONE`, 0, and the configuration's name as both name and description. These are the same constructor arguments the old test used. The library item's `GUID` is what gets stored in the link, so later links point at real configurations and not at invented ids.

The new code needs using directives for the repository configuration interface (`IXmlConfiguration`), the config data classes, the controllers and the view model namespaces. Deletion raises a question. If a library configuration is removed but is still stored, this code neither drops it nor re-adds it. The test therefore deletes it from the repository and also calls `DeletePanelingConfig`, so it doesn't come back on the next load.

The test should point the settings folder at a temporary directory through `ConfigAppDomain.SettingsFolderKey` and save one paneling configuration named "Boards". It should create a `WallType` with a Structure 0.5 layer and a Finish1 0.25 layer, plus a layerless `FloorType`. It should then assert that exactly one host type comes back, with layers ("Structure 0.5", Frame) and ("Finish1 0.25", Siding), that sheathing is empty, and that paneling holds Boards with its real GUID. After that it should link the finish layer, rename the configuration, persist, reload, and check that the name and the link survive and that no duplicate host type appears.